The DAO methods that build OA audit documents, such as GetWasteReviewResultAuditObj for waste review results, use local variable names that say nothing about their contents. Examples are ds for a DataTable, dt1, query1, dt2, and a one-letter o. A maintainer cannot tell which query fills which table without reading the SQL, and names like ds hint at a DataSet when the value is a DataTable. I want these locals renamed after the data they hold, across the related audit DAOs. Behaviour, SQL and the output properties must stay exactly the same.

GetWasteReviewResultAuditObj runs two queries through SQLServerHelper.ExecuteDataTable. The first fetches the review header and joins the project, user, employee and organization to get codes, names, creator and the OA user name. The method reads the first row of that result into the dynamic model and sets oaUserName. The second query lists the attending suppliers whose attend_status is >= 2, together with their qualification audit result and description. That result is projected with LINQ and assigned to ReviewSupDetailList. The locals holding these values are named ds, dt1 and query1. ds reads like a DataSet even though it holds a DataTable, and none of the three names says which query it belongs to.

I'm only renaming, so the fix stays mechanical. ds becomes reviewTable, dt1 becomes supTable, and query1 becomes reviewSupList, so the projection name matches the ReviewSupDetailList property it fills. I could also pull the queries into helper methods or typed DTOs, but that would change the shape of the dynamic model handed to the OA side and would widen what needs reviewing. Plain renames keep the SQL text, the parameters, the Rows.Count > 0 guard and the property assignments as they are. The lambda variable o1 and the local row already read well inside their small scopes, so I'm leaving them.

The other audit DAOs have the same problem and get the same treatment. The award program document's dt, dt2 and ds become programTable, supQuoteTable and bidTable. onlineProAPgmSBidList becomes wasteMateAPgmSBidList, since the old name points at online projects although the query reads waste-material tables. The purchase contents adjust DAO's dt, dt2 and dt2List become adjustTable, detailTable and detailList. The sup-invalid DAO's o and table become auditObj and invalidTable. Every later use of each renamed local has to be updated, including inside the Rows[0] access and any ForEach or LINQ source, or the build will fail. I'll rely on the compiler to catch any reference I miss.

This is a pure rename, so existing behaviour is the thing to check. A test, or a quick comparison, should confirm that each audit object still exposes the same property names and values for a known id. That includes ReviewSupDetailList with QualifyAuditDesc, and oaUserName still being set when a header row exists and left untouched when none does.